The rich-text lock lookup in the storage provider service keeps its own private mapping of the dbo.LoginSession table, with only a session id and a resource id. The Authentication service already maps that same table. Two entity classes for one table can drift apart, and they duplicate knowledge of the schema. The lock check, which finds who else is currently editing a document, should read login sessions through the Authentication service's existing mapping. It should behave exactly as it does today.

Right now the lock check queries RichTextLocks and joins it to RichTextLockSessions on SessionId = LoginSessionId. It then joins LogEmps on ResourceId = RessID and returns the first recent lock held by another session as a LockDocumentResult. RichTextLockSession is a small class declared in this file and mapped to dbo.LoginSession with just LoginSessionId and ResourceId. That is a second LINQ to SQL entity for a table that WorkBook.Server.Services.Authentication.LoginSession already maps. Keeping both means schema changes have to be made twice, and the slimmer copy could quietly fall out of step.

I'll remove RichTextLockSession and change the data context property to a Table of the Authentication LoginSession, renamed LoginSessions since it is no longer lock-specific. I'll use the fully qualified type name, because adding a using for the Authentication namespace could bring in other clashing names. I could instead have kept the local class and only documented the duplication, but that leaves the drift risk in place. Reusing the existing entity is the smallest change that removes it.

The join has to keep compiling and translating the same way. That means the Authentication LoginSession must expose LoginSessionId and ResourceId under those names, with compatible int types, and that still needs a check. LINQ to SQL maps the whole type, so its other columns and any associations must also be valid inside this data context. A test should confirm that a fresh lock from another session still returns the right user id and name, and that the caller's own session or a lock older than two minutes returns nothing.